On the main window's call bar, clicking a tile is supposed to open that call's entry. Some tiles do nothing when clicked because their clicks never reach the main window. Every tile, from ucrCallBarItem1 to ucrCallBarItem20, should respond the same way, so operators can pick up any call.

Each call bar tile is a UtilsClass.ucrCallBarItem control. It raises an Item_Click event when its transaction-number label is clicked, and the main window handles that event in ucrCallBarItem_Item_Click. In the designer file, at least tiles 17 through 20 are never subscribed to that handler, so clicks on them go nowhere. The cause is probably that the designer wiring was added tile by tile and a few were skipped. I still need to check all twenty tiles. The narrowest fix is to add the missing Item_Click subscriptions in the designer, next to each tile's other properties, where the working tiles are presumably wired. The other option, looping over the tiles at runtime, would differ from how the rest are hooked up.

The test should cover tiles at both ends and the middle: 1, 12 and 20. For each one, it gives the tile a trs_no and clears txtCustId. It then invokes labTrsNo_Click on the tile and asserts that txtCustId shows the number. panBottomTRSInfo has to be visible while this runs, and the test hides it again afterwards.